The item description window no longer matches the game's item categories. Consumables and armour are now typed DISPOSABLE and PROTECTOR, so they get no description layout. Selecting an empty slot also leaves whatever layout was last shown. Each item category should open its proper description panel, and an empty selection should show the consumable panel.

Today `_descriptions` maps HEAL_ITEM, COMMAND_ITEM and MATERIAL_ITEM to `_disposableItemDescription`, and ARMOR to `_armorDescription`. The item type set has been reduced to DISPOSABLE, WEAPON, PROTECTOR, COLLAR and ACCESSORY, as the equipment check and the mod colour check elsewhere now show. That leaves a DISPOSABLE or PROTECTOR item with no entry in the table. The null-item branch calls `ChangeDescriptionType(Dogs.Master.ItemType.DISPOSABLE)`, which the existing comment says returns false and leaves the layout and stat lines untouched. As a side effect, the consumable panel is initialized three times, once for each alias key. I'll key the table on DISPOSABLE and PROTECTOR directly. I won't keep the old consumable subtypes as aliases, because the types they stood for are gone. One key per panel also means the `Initialize` loop runs once per layout.

This changes behaviour for a null item. DISPOSABLE is now a valid key, so that path really switches to the consumable layout, probably clearing the stat lines first, before it sets the description. That is what the empty-selection path wants. The comments that describe the old quirks become false, so they go. I'm assuming `Dogs.Master.ItemType` is the same enum as `ItemType` here; that needs a quick check. Whether ACCESSORY needs its own layout also still needs a look. A test should check that DISPOSABLE opens the consumable panel, PROTECTOR opens the armour panel, a null item switches to the consumable layout, and each panel's `Initialize` runs exactly once.